Hu-type values in the shared protocol enum can only be referred to by their existing protocol names. Gameplay code written against the eHuType_ naming (Pingre, DaDuiza, 7Dui, TianHu, and so on) cannot compile against it. Those names should resolve to the same numeric values, 1 through 12, so messages stay wire-compatible.

The hu-type enum in the Proto namespace currently ends at LONGQIDI = 12, and every member carries a ProtoBuf.ProtoEnum attribute with its name and value. Callers expect the eHuType_ names instead, so I'm adding twelve aliases with values 1 through 12 to the same enum. C# allows duplicate values, and protobuf-net serializes by number, so the wire format stays the same. I'm not adding ProtoEnum attributes to the aliases, so the protocol-facing names stay unchanged. A separate enum would push casts into every call site, which is why I'm not doing that.

One caveat: Enum.ToString or a name lookup on a value that has two names can return either one, so nothing should depend on the string form. Some aliases probably don't line up with the existing member of the same value; for example, 11 is both XIAOQIDUI and eHuType_TianHu. That mapping needs checking against the server. A test should confirm each alias's integer value and check that a message survives a serialize/deserialize round trip.